A Property business object currently exposes only its Name. Callers also need to read and set the property's type (for example, a property with text values), its description, and the text identifier of its ISObject. Today they have to reach into lower layers to get these.

Today the Property class wraps its attributes record, but beyond the constructors it only surfaces Name, through the usual pattern: CheckAttributes in the getter and SetAttrribute in the setter. The attributes record probably already holds Type and Description, since the new accessors go straight to _Attributes.Type and _Attributes.Description. I still need to confirm that against the attributes class and the loading code. Type stays a plain int, PropertyType, rather than an enum, to match how the column is stored.

TextID is different. It is not a Property column but belongs to the object's ISObject, so I delegate it to ISObject.TextID instead of copying it into _Attributes. Setting it then marks the ISObject as dirty, not the property itself. I need to check that saving a Property also saves its ISObject, or else a changed TextID is lost. A test should pin down two things. First, a newly set Type or Description survives a save and reload. Second, TextID reads and writes through to the ISObject.